The digital channel settings control refers to channel 1 and to the address setting type by names that disagree with the rest of the channel controls. The controls should share one vocabulary so they build together and address-mode channels are handled consistently.

Right now the AxisItems getter reads chInternalInfos[Channel.DigitalCh1], and the name-building code tests ParamType against ChannelParameter.SettingType.Digital. Across the sibling controls the same ideas appear under other names: Direct, Ram, ByAddress, ADDRESS and Analog for the address setting type, and CH1 or MtrPos for the first channel. "Digital" is a channel kind, not a setting type, so that comparison probably never matches an address-mode parameter as intended. That, or it does not compile against a shared enum. I am settling on SettingType.Address and Select, plus Channel.AnalogChannel_1 and DigitalChannel_1, so I am changing only the names here and leaving the logic alone.

The other controls need the same renaming. Extension calls such as FromHex and FromLength become explicit BytesLengthExtensions calls, which needs the SS01030 import. A test should check that a digital channel with an Address parameter takes the address branch and builds its axis name, and that a Select parameter does not. It should also check that AxisItems returns channel 1's items.